When the screen is smaller than every entry in the aspect config list, calculateAspectScale picks no aspect set. The search stops at the first entry before any values are recorded, so scale, columns, resolution and font size keep their prior values. Small screens such as 240×320 should fall back to the first configured entry.

calculateAspectScale walks aspectConfigList in order. An exact width and height match wins. An entry whose x and y are both at least the screen size ends the search and leaves the values recorded from the entry before it. Any other entry is recorded and the loop goes on. The gap is the first entry: if it is already at least as large as the screen, the method returns before anything has been recorded. Nothing from the config list gets applied, and whatever values were there before remain. I am making the "at least as large" early return skip when set is aspectConfigList[0]. That entry then falls through and is recorded like a smaller one. Later entries still stop the search as they do now, so the usual fallback to the last smaller entry is unchanged.

If the list has a single entry, it is now always recorded. I also need to update the doc comment so it describes this first-entry case. The orientation test gets a case with a screen smaller than every entry, 240×320, expecting the first entry's values: scale 0.5, one column, Low resolution and font size 9. The existing cases for exact matches and for the last entry before a larger one should keep passing unchanged.